The native engine has no way to ask the bridge for basic facts about a managed type by its type id. It needs the type's name, its namespace, its assembly's name and its base type's id in a single call, so it can describe and walk managed types on its side.

TypeInformationGatherer already has helpers: GetTypeName, AllocAndCopyString, which hands the receiver a string it must free, and StorePtr. The id-to-type mapping is moving from TypeRegistry to TypeInformation across the bridge, so the id lookups here should use TypeInformation. No entry point yet fills a native record from a type id. I'm adding one that takes the id and a pointer to the caller's record, which holds four pointer-sized slots. The first three get the name, namespace and assembly name as allocated strings, and the fourth gets the base type's id. Writing into one caller-owned record costs a single native transition and keeps ownership simple, where four separate getters would need four calls.

There are some edge cases. Namespace is null for types in the global namespace, so AllocAndCopyString has to handle null. That still needs a look. A type with no base type, such as System.Object or an interface, should store 0. I need to confirm that GetTypeIdFromType(null) actually returns 0. Assembly info goes through GetTypeInfo(), in keeping with the reflection style used elsewhere. A test should fill a record for a nested or generic type and for System.Object. It should check the strings and the base id, and confirm that each string can be freed by the receiver.